The generated row-navigation and list commands (ALL, RowFirst, RowLast, RowPrevious, RowNext, and the search builder) put the session ID into the EXEC text bare. That only works when the session ID looks like a number. When it is a text value, SQL Server cannot parse the command and the listing and paging screens fail.

The session ID should go to the stored procedure as a proper string literal. A missing session should still arrive as NULL. This has to hold in every model class that builds these commands, not just this one.

Each static builder here returns an interpolated string: EXEC, then the stored procedure name from SysDataSP, then named arguments. @UserEntryID and @SessionID are pasted in straight from Utils.GetSessionValue with no quoting. @Search already goes through Utils.valNull, and the paging and navigation ids are formatted with the invariant culture. So the search text gets literal handling but the session ID does not. The Search() method behind the REPEAT symbol follows the same pattern for @SessionID.

That is where the failure comes from. If the session value is anything other than a plain integer, the generated text is not valid T-SQL. A GUID-style or alphanumeric token, for example, ends up as a bare identifier or expression after "@SessionID =". The procedure never runs. The numeric @UserEntryID has no such problem, so I leave it unquoted.

The code already suggests one fix: route the session value through Utils.valNull, as the search text does. I prefer Utils.SingleQuotesExceptNull. My understanding is that it wraps a non-null value in single quotes and emits NULL otherwise, and that is exactly the contract a session ID needs. valNull probably has its own rules, such as turning empty strings into NULL and a boolean second argument the search builders pass as true for numeric fields. I would rather not bind session handling to those. I should still confirm how both helpers treat empty strings before relying on it. A small named helper also keeps the intent readable in these very long one-line strings.

For edge cases, a null session value has to produce the NULL keyword and not the quoted text 'NULL'. An empty session should be checked too, since an empty quoted string and NULL may mean different things to the procedures. A session value containing a single quote would break the literal unless the helper doubles it. I need to look at whether SingleQuotesExceptNull escapes embedded quotes, and add that if it does not. Nothing else in the command should move: argument order, parameter names, the paging and navigation values and the valNull handling of search all stay as they are.

This pattern is repeated across many model classes. Some use named arguments with interpolation. Some use string concatenation with the MyCode.Utils prefix. At least one passes positional arguments after a literal mode such as 'ALL', 'First' or 'Next'. All of them need the same wrapping in every ALL/RowFirst/RowLast/RowPrevious/RowNext method and in their Search builders. Otherwise some screens keep failing. I also update the REPEAT-guarded Search() here, even though it is only compiled when that symbol is defined, so it stays consistent if it is ever enabled. The stored procedures should also be checked to confirm @SessionID is declared with a character type. If it is an int, quoting it changes nothing useful and the real mismatch lies there.

A test should pin down the exact command text for a known non-numeric session value: the value appears between single quotes after @SessionID and nothing else in the string changes. A second case should set the session value to null and expect the unquoted NULL keyword. A third should use a value with an embedded apostrophe and expect a well-formed literal. Running one representative from each construction style, interpolated, concatenated and positional, guards against one family being missed.